The CSS parser and lexer have three related problems. Comment nodes built by the parser never show up in the syntax tree, so they are missing from the outline and cannot be navigated to. A comment that continues from an earlier line can leave the lexer stuck in comment state after the comment closes, so everything after it is coloured as a comment. Punctuation, comments, strings and the fallback symbols are coloured from a private internal scheme rather than the shared text styles, so CSS does not follow the user's colour settings the way other languages do.

When the parser meets a comment, it builds commentNode. It sets the double-click option or none depending on a condition, adds an OutlineText attribute carrying the node's name, and then folds any run of comments and whitespace into that node. It never attaches the node to SyntaxTree.Current, so the node is built and then dropped. I want to attach it right after the attribute is set and before the folding loop. Whatever the loop does to the node's extent later, it then stays in the tree. I need to check that the loop does not also add the node somewhere, because that would make it appear twice.

The lexer's comment routine saves the state to go back to in prevState. The current condition saves State whenever prevState is stateNormal. On a line that starts inside a multi-line comment, State is already stateComment and prevState has probably been reset to stateNormal, so the comment state itself gets saved. On close the lexer "restores" stateComment and never leaves it. The existing comment already warns about this for nested openings. The fix is to capture State only when it is not stateComment, and I will extend that comment to cover the continued-line case. Reset to stateNormal on close stays as it is.

For styling, every mapping from InternalScheme (Punctuation, Comments, Strings, Symbol) should move to SyntaxTextStyleID (Symbol, Comment, String). Punctuation and the default branch both become Symbol. IdentifierStyle, PropertyNameStyle and PropertyValueStyle are left as they are. I should look at whether InternalScheme is still used elsewhere.

Tests should cover three things. A comment appears as a child of the current tree node. A comment spanning lines, lexed line by line, returns to normal state afterwards, and the following rule is tokenised normally. Brace, comment and string tokens map to the shared style IDs.